Asking for the steps of a completed workflow should work on its own. Today, a session that has not first listed the completed workflows probably gets nothing useful back. Reading a finished workflow's steps, as they stood when it ended, must not depend on what the session did earlier, because links and reports open these steps directly.

GetWorkflowSteps takes a workflowUid, an isCompletedWorkflow flag and an isAllowEdit flag. For a completed workflow, the steps to return are the ones frozen at the moment it ended, not the live template. My reading is that the completed-workflow path currently leans on something the session gathers while listing completed workflows. If the session has not listed them, the lookup probably finds nothing and the call returns empty or fails. I still need to confirm where that state is held. The fix I want is for the completed branch to fetch the ended workflow's recorded steps directly by its UID. The other option, quietly listing completed workflows inside the call, would do extra work and still tie the result to session state.

With isAllowEdit false, the call must only read and never touch the stored steps. For the test, I am adding a check in the existing browser session test, just before the completed-workflows Excel export and without listing the workflows first. It calls GetWorkflowSteps for WF_HousingA_Release with isCompletedWorkflow true and isAllowEdit false, and expects exactly one step named "Review".